The form designer loader does not work under Mono. No form loads at all there. A new blank form breaks as soon as the designer saves, and a good load is still reported as a designer error. We want forms, both existing ones and new blank ones, to open, be edited and be saved under Mono the same way they are on .NET. The .NET behaviour must not change, so the IDE's form designer can run on Mono.

Three places in the loader assume .NET behaviour. In Initialize, the loader always constructs a CodeDomLocalizationProvider with the PropertyAssignment model and registers it with the serialization manager. On Mono that constructor throws NotImplementedException, so every load fails before base.Initialize runs. I'll catch exactly that exception and skip registration. Mono's serializers already write localizable properties as plain assignments, so nothing is lost. I'll catch only NotImplementedException, so other failures still surface. Checking the runtime explicitly would be more brittle than reacting to the missing method.

When there is no source, the blank-form path builds a fresh compile unit and clears `creation` so that a later reload parses the written source. Mono parses again at every flush and merges the designed form into whatever that parse returns. With `creation` cleared, this loader has no source to parse, so I'll leave the flag set. The comment should say why, so nobody restores the reset.

In OnEndLoad, any non-null errors collection is treated as a designer error unless a compile error is already flagged. Mono hands over an empty collection after a good load, so I'll also require a count above zero. This is probably harmless on .NET.

Tests should run against the hosting control with parallelization off. They should pin down four things: the sample form opens with its button, location, text and click handler; an empty designer code gives a blank "Form1" that saves "Self.Text := \"Form1\";"; an edited property saves as Fore that compiles with the expected imports; and real load errors are still reported.